When a new enemy is set up, the card sprite of the previous enemy is never freed, so the old card art probably stays in memory across fights. The previous enemy's sprite should be released before the new card image is loaded in its place.

In the enemy setup I get the SpriteRenderer for "anim/enemy_base/anim_enemy/enemy" and then clear enemySprite.sprite to null before calling Resources.UnloadAsset(enemySprite.sprite). By the time of the unload the property is already null, so nothing is released. Unity does no harm with the null call; it simply frees nothing. The old card texture, loaded from "Sprites/cards/card" plus the value from DataCode.TABLE_ENEMY_PARAMS, probably stays resident until some broader unload runs.

The fix is to swap the order: unload the current sprite first, then null the reference, then load the new card. Keeping the explicit null before the load matches how the code already reads. On the first enemy the sprite may already be null, and unloading null should be harmless, though that is worth a quick check. If the same sprite is reloaded right away, Resources.Load should bring it back. A test should check that the earlier card's asset is no longer loaded after an enemy change and that the new card still shows.